When forceIsAsync is on, reading an ECU configuration always marks it out of sync with reason NotImplementedYet, even when the stored admin data already records IsAsync as False. The saved sync state should be respected on read. Forcing should apply only when no IsAsync value was stored.

Right now the read path in the EcuConfiguration project code checks only `forceIsAsync`. When that flag is set, it sets `IsAsync` to true and `AsyncReason` to `NotImplementedYet`. It does this whatever the sdg contents held, so the later check never starts observation. That discards a stored `<SD GID="IsAsync">False</SD>`. A configuration saved while in sync comes back out of sync and unobserved. I'll narrow the condition so it only forces when `sdgContents.Sd` has no entry whose Gid matches `IsAsync.PropertyName`. The existing value then wins, and observation can start. I considered dropping the force entirely, but older files without the entry still need the conservative default.

The test should pin both cases. The first reads the exported text as is and asserts `(false, AsyncReasonEnum.None)`, with `AsyncObservables` not empty, so observation has started. The second strips the IsAsync SD from the same text and still expects forced async with `NotImplementedYet`.